Bound UI elements on the building healing model do not refresh when the healing start or finish time changes. Those two setters only store the value and notify nobody, so timers and progress displays show stale times. They should notify like the model's other properties.

In BuildingHealingModel, the StartTimeUtc and FinishTimeUtc setters assign straight to their backing fields. A StartTimeUtcProperty binding target is registered, but the setter never raises a change notification. The doc comment even says outright that this setter, unlike the ones below it, raises none. Anything bound to these times, such as a countdown or a progress bar, keeps the old value until something else forces a refresh. I want both setters to go through SetProperty with the property name, the same way the other setters in the class do, and the doc comment should say it now notifies.

I'll use the existing SetProperty helper rather than raising the event by hand. That keeps the pattern consistent, and it probably skips the notification when the value hasn't changed. The name strings have to match the registered binding targets exactly. "StartTimeUtc" matches the registration. For FinishTimeUtc I still need to check that its registration uses "FinishTimeUtc". A test should set each property and assert that exactly one notification fires with the right name. It should also assert that setting an equal value raises none, if SetProperty works that way.